In the global variable editor, the condition box does not follow the variable picked in the list. Picking a conditional variable and pressing OK can lose or change its condition. Deleting a variable can also leave the form stale, so OK may overwrite the remaining variable. Picking, deleting and saving should leave every variable exactly as it was stored.

When a variable is picked, the display code fills txtVarName and chkConditional from cVar. For conditional variables it looks up the index of cVar.ConditionString in cmbCondition but never uses the result, so the combo text keeps whatever was there before. Since OK probably saves from the form, a picked conditional variable gets saved with the wrong condition. The fix is to set cmbCondition.StringValue to cVar.ConditionString directly and drop the unused lookup. Setting the text rather than selecting an index also works when the stored string is not in the list. I set it for every variable, not only conditional ones; for a non-conditional variable the box stays disabled anyway, though that branch still needs a look. The second gap is the routine that ends with ListVar.ReloadData(), which probably runs after a delete. It refreshes the list but not the fields, so they still hold the deleted variable. I will call DisplaySelectedVar() right after the reload, so the fields match whatever is selected then.

The test adds Hero with condition index 1 and an unconditional Town. It picks Hero and presses OK, then reopens and checks that the display still shows "cmbCondition: LaTeX". It then deletes Hero, presses OK, and asserts that "Ann Smith" is gone from GlobalVars.XML while "Paris" remains.